The spell test currently covers only the non-warrior path, where a cast with three charges damages the foe right away according to the element wheel. A warrior does not work that way: its spell charges the sword, and the damage lands on its next blow. Nothing checks this today, so a regression in the warrior path would go unnoticed. The test should cover warrior casts for at least Fuego and Hielo as well.

Today ASpellNeedsThreeChargesAndFollowsTheElementWheel sets up a pet and a foe of a given tipo. It taps the Hechizos button with Cargas at 3 and checks that the charges drop to 0. After running the engine for 2.8 seconds, it checks that the damage, divided by the attack of 100, falls inside the expected range. For a warrior the flow is different. Setting the "Guerrero" pref is probably what switches the player into that mode. The cast should leave the foe's health untouched, record a "Magia" + element key in PlayerPrefs, and turn on the matching element GameObject on Player. That object is a field named after the element, so I read it by reflection instead of adding accessors to Player.

I want to extend the same theory with an optional warrior flag rather than write a separate test. The charge handling and the final damage range then stay shared. Two warrior rows make sense: Fuego against tipo 40, expecting 2.0 to 2.5, and Hielo against tipo 14, expecting -1.2 to -0.8. Those ranges probably come from the warrior's sword multipliers. In the warrior branch I run 4 seconds and then check three things: the Magia key exists, the element object is active, and VidaE is still 5000. Only after that do I send "Golpe2" as the charged blow and run 1.5 seconds. The existing 2.8-second run and the range assertion then apply to both modes.